The Save and Delete branches of the UCS command keep the name the user types in locals called str2 and str3. These names say nothing about what they hold, so the two branches are harder to read and review than they should be. The locals should be named for what they hold, the typed UCS name. What the command does must stay exactly the same.

In the "Save" case the code asks for a UCS name with getUserString and stores it in str2. It looks that name up with NamedUCSs.FindName. If nothing is found, it builds a new vdNamedUCS with that name and copies World2UserMatrix into it. The "Delete" case reads a name into str3, and if FindName returns an entry it sets Deleted on it. The numbered names str2 and str3 are unclear and hint at a str1 that may sit elsewhere in the method. I'm renaming them to saveUcsName and deleteUcsName so each name says which branch it belongs to. I chose separate names, not one shared name, because these are locals in different cases of the same switch. Two declarations with the same name there could clash.

Only the identifiers change. The calls, the null checks, the overwrite-on-Yes path and continueComm all stay as they are. A test should confirm that saving a new name adds an entry with the current user matrix. It should also confirm that deleting an existing name marks it Deleted, and that an unknown name changes nothing.